A player who passes Feest, leaving all missions but one passed, may quit on the results screen and come back later. In that new session, mission select should still show Feest's saved time and money, announce the McLaren unlock, report the unlock event for a session with no mission chosen yet, and let the McLaren be picked.

The menu test now saves Feest as passed and then calls Engine.LoadScene("03_MissionSelect"), which stays inside the running session. The unlock event it expects, "3|misc|unlockedcar", carries whatever that session has built up. The leading field is probably a per-session mission count or index, but I need to check that. So the test only shows the unlock appearing when the player goes straight from the results screen back to mission select. It never covers a player who returns in a new session, where the unlock has to be worked out from saved progress rather than in-memory state.

I will start a fresh session with Start(site.Url, "03_MissionSelect"). The test then needs to pin down several things: "1:05.04" and "€90" shown for Feest, "Je hebt de McLaren vrijgespeeld!" appearing within 1.5 seconds, the event logged as "0|misc|unlockedcar" because nothing has been chosen in this session, and clicking ICON_MCLAREN setting selectedCarID. If the unlock check or the event's leading field still depend on session state, this test will show it, and that code needs a look.